The generated Caché proxy classes, Adresse among them, still pass CacheTypeCode values such as String and Boolean to SetReturnType and to PropertyInfo. The client library now expects its ClientTypeId identifiers in those places. The proxies should be moved onto the current identifiers so they build against that library and keep returning the same strings and nullable booleans as before.

In Adresse, the getters for KundenSpezRueckvergAktiv, Kurzadresse and Kurzname each take a method signature. They call SetReturnType with CacheTypeCode.Boolean or CacheTypeCode.String, call GetPropertyS, and then cast ReturnValue to the matching return value class. For Kurzadresse and Kurzname that class is CacheStringReturnValue. For the boolean property the comments name CacheBooleanReturnValue. What has to change is the type identifier. The neighbouring proxies are moving to ClientTypeId in the same way: tString, tBool, tBinary, tStatus, tInt, tDecimal and tVoid. One of them also drops its using of InterSystems.Data.CacheServer.

I'm replacing only the identifier passed to SetReturnType. I'm keeping each cast and return value class as it is, because the comments say the type code and the cast must stay paired. That means tString for both string getters and tBool for the Boolean? getter. Rewriting the return value reads is out of scope, and it would risk exactly the cast mismatch those comments warn about. The remaining hunks of this file and the other proxies need the same treatment.

A test should read each property and confirm three things: no InvalidCastException, the string values come back unchanged, and the nullable boolean still returns null rather than false.